After a successful price update in this purchase/sales form, the success message still goes through the old `MessageBoxAmin.MessageTypeeAmin.Emtiaz` type. Other forms now show success notices with the shared informational message-box icon. This one should match them, so the message looks and behaves the same across the application.

When `IvAnbarUpdateDataMogodiAndMablagComponent.UpdateData` returns `OperationSuccessful`, the form calls `ErorInSystem` with `MessageBoxAmin.MessageTypeeAmin.Emtiaz` and the Persian success text, then closes. Elsewhere, for example in the CashPos forms, success notices are being moved off older message-type enums (`SmartMassageType.UserMessage` there) onto `cynevo.controls.cynevoMessageBoxIcon.Information`. This call is one of the remaining holdouts. I use the fully qualified name, the way the CashPos code does, so I don't need a new using directive or risk a name clash.

The message text, the close-on-success behaviour and the error branch stay as they are. That branch calls `ErorInSystem` with only a string. I still need to check that the form's `ErorInSystem` has an overload taking `cynevoMessageBoxIcon` plus a string. If it doesn't, that overload has to exist before this compiles. A test should check that a successful update shows an informational message and then closes the form.